Players cannot yet start building a new deck by picking a hero. Once a deck is finalized, match setup also has to be completed: PvP needs the hero's asset and faction in the player's selection, and PvE should record the deck's cards as seen. Right now there is no way to open a select-hero-for-new-deck screen, and finalizing a deck does nothing at the application level. Both need to be reachable from the shared application context so the menus and hero-select flow can use them.

The application context's binding method already sets up the cross-context singletons (GameConfig, PackDataModel, AchievementManager, the Swrve pieces) and maps signals to commands, such as ShowLandingScreenSignal to ShowLandingScreenCommand and ShowGameSignal to ShowGameCommand. The new deck flow has no bindings yet. That means nothing responds to a finalize-deck signal, and the hero-selection screen's view has no mediator. New classes that only exist are not enough. Strange resolves them through the binders, so they have to be registered here.

I'm binding DeckProcessorDecider as a cross-context singleton. It probably picks between PvpDeckProcessor and PveDeckProcessor behind the DeckProcessor interface, so the command does not branch on game mode itself. PvpDeckProcessor writes the hero's AssetId and Faction into GameConfig.PlayerSelectionData. PveDeckProcessor adds the MainDeckCardIds to the seen cards and persists the local data. SelectHeroForNewDeckLoadableScreen is bound to itself and not as a singleton, so each show gets a fresh screen instance. FinalizeDeckSignal and FinalizeDeckSelectionCommand live in BravoNor.HeroSelect, and I use their full names to avoid clashing with similarly named types. ShowSelectHeroForNewDeckScreenSignal maps to its command, and SelectHeroForNewDeckScreenView maps to its mediator.

The risks are a missing binding, or a singleton decider that holds stale mode state, which I'd want to check in the decider itself. A test should confirm that dispatching FinalizeDeckSignal runs FinalizeDeckSelectionCommand, that showing the screen attaches the mediator, and that the PvP path fills in both the asset and the faction.